The activity/notice panel uses a bare 0 to mean "the activity tab" when it selects the initial tab, refreshes the center view and keys cached title items, even though named type constants already exist. The intent should read clearly and stay consistent if the type values change, with no change in behavior.

The class already declares Type_Activity = 0 and Type_Notice = 1, and _selectType starts at -1 so the first UpdateCenter call is not skipped by the same-index check. Yet the init path calls tagTop.SetSelectIndex(0) and UpdateCenter(0), and the loop building activity titles passes 0 as the first argument to cached.GetCachedTrans. All three literals mean "activity". The doc comment on _selectType also says UpdateCenter(0). A reader has to know the mapping, and the literals would go stale silently if the constants ever changed.

I'm swapping each of these literals for Type_Activity and updating the comment to match. Since Type_Activity is 0, behavior stays identical. The -1 sentinel still differs from both type values. I'm not changing the tag index scheme. Passing a type constant to SetSelectIndex assumes tab order matches type values. It does today, and that should probably be checked if tabs are ever reordered. The notice path may have similar literals worth checking separately. There is no new behavior to test beyond confirming the panel still opens on the activity tab with its titles populated.